When the quota data is synced from the source database into the local SQLite database, rows that already exist locally do not get updated correctly. For material rows (sm_d2m) and machinery rows (sm_d2j), changed quantities, wastage ratios and sort fields either fail to reach the right local record or land on the wrong one. A row's identity should come from the quota it belongs to plus the material or machine it refers to, not from a row-level identifier. That way, re-running the sync brings every existing local row in line with the source.

Right now the update branch for sm_d2m looks up the local row by matching its id to the id of the source row. The sm_d2j branch does the same with d2mh, and a comment explains that d2mh is selected only so the update can match on it. Those columns are probably per-database row identifiers, not stable business keys. When the local and source databases were filled separately, the same quota–material pair can carry different id or d2mh values in each. The update then hits nothing, or hits an unrelated row that happens to share the number. What actually identifies a row is the pair of quota and item: did with mid for materials, and did with mhid for machinery.

So I will change both WHERE clauses to match on those pairs. I will keep the existing TrimEnd and quote-doubling on each value, and drop the comment about d2mh. I considered keeping id or d2mh and adding did as an extra condition. That still depends on a value the two databases don't share, so it would keep missing rows. The select for sm_d2j already returns did and mhid. For sm_d2m I still need to confirm that the source query returns did and mid, or the row indexers will throw. I also need to check that the existence test before each update uses the same pair. If it still checks id or d2mh, rows will be sent down the wrong branch. The d2mh column can stay in the sm_d2j select for now, even though the update no longer uses it.

Edge cases: if the local table has more than one row with the same did and mid (or did and mhid), the update will change all of them, which is probably what we want for duplicates but is worth knowing. Trailing spaces in key values are trimmed before matching, as before. The mnum value for sm_d2j is still not trimmed. A related insert elsewhere writes labour rows into sm_d2m instead of sm_d2p, which would fill sm_d2m with rows that don't belong there. That is being corrected alongside this.

A test should seed a local row and a source row with the same did/mid but different id values. After the sync, the local mnum, mwastageratio, mmatersort and mgivesort should match the source. A second local row that shares the id but has a different did/mid pair should stay unchanged. The same two checks should be run for sm_d2j using did, mhid and d2mh.